The page built from template page 29 only ever lists the first 25 records of datas2g whose type matches tipodep. Any further matching records are silently dropped, even though the code already counts how many match and how many are drawn. When there are more than 25 matching records, they should continue onto further pages until every one appears once. The report should be complete, not cut off at the first page.

The method already counts the matching records up front in contar1 and counts the rows drawn in tjj. It also wraps the page in a do-while on creardenuevo, and the comparison after the rows probably sets that flag when rows were left out. But the flag is forced back to false at the end of every pass, so the loop always runs once. Even if it ran again, the row loop starts at index 0 each time and would redraw the same first 25 records. I'll remove the forced reset so the comparison decides whether to loop again. I'll also keep a resume index, desde, which starts at 0 and is set past each drawn record's marker. The row scan then starts from there on the next page. I'm not trying to skip a fixed number of matches per page, because the records are interleaved with other types, so an array index is the simplest exact resume point.

I need to confirm that the flag ends up false once tjj reaches contar1, or the loop would never end. I also need to confirm that ij, the per-page cap, starts again at zero on each pass. TOTALBASE is declared inside the pass, so it is a per-page total. The annex builder for template page 26 and its sibling have the same one-pass pattern and need the same treatment. Tests should cover 0, 25, 26 and 51 matching records and check page counts, that there are no duplicates or gaps, and that each page's total is correct.